When a SOAP response with a return value is turned into a string, the result is written twice: once as the "<MethodName>Result" element and again as the first parameter it was originally read from. The output should contain the result only once, still ahead of the other parameters, so that serialising and re-reading a response round-trips cleanly.

Right now, when ReturnValue is not null, ToString inserts a new "{MethodName}Result" parameter at index 0 of the live MethodParameters collection and then calls base.ToString. But the first parameter already holds the value that ReturnValue was read from, so the output carries the result element followed by that same value again. A copy of the collection, parameters, is taken before any change and assigned back afterwards, so MethodParameters itself ends up unchanged. The fix is to overwrite backupParameters[0] with the Result element rather than insert a new one. Positioning and restoration stay as they are, and I will update the comments to match.

The edge case is an empty collection while ReturnValue is set: indexing [0] would throw where Insert did not. I need to check how ReturnValue gets populated, probably from the first parameter during parsing, to confirm it implies at least one parameter. A test should serialise a response with a return value and assert a single Result element before the remaining parameters, and that MethodParameters keeps its original first element afterwards.